The hook classes in the On namespace, such as the one for DisplayOnWorldMapOnly, expose `ctor` and `OnEnable` hook events, but the delegate types those events use are not declared in the class. Mod code that subscribes to these hooks cannot compile against them. Each hook class should declare its own matching orig/hook delegate pair, and the stray `using Modding;` import should go.

Right now the On.DisplayOnWorldMapOnly class routes add and remove for its hooks through HookEndpointManager. The OnEnable one looks up "OnEnable" by reflection as a non-public instance method with no parameters. The class presumably relies on delegate types like hook_ctor and hook_OnEnable, and those do not exist inside it. I plan to declare them right in the class. The orig_ctor and orig_OnEnable delegates take the DisplayOnWorldMapOnly instance. The hook_ctor and hook_OnEnable delegates take the orig delegate followed by the instance. All four get EditorBrowsable(Never) so they stay out of IntelliSense, which matches how HookGen output usually looks.

I am not putting these in a shared helper or a generic delegate. The event signatures need the nested names, and the sibling hook classes get the same per-class declarations for the same reason. I am also dropping `using Modding;`. Nothing in this file seems to need it, and it probably caused ambiguity or a dependency we don't want. A test should compile a handler subscribed to On.DisplayOnWorldMapOnly.OnEnable. It should also check that calling orig runs the original method.